In the ribbon panel builder for the FDO Layer Manager plug-in, the two combo boxes are held in locals named ribbonComboBox1 and ribbonComboBox2, and the Initialized handler is called RibCombo1_Initialized. The numbers say nothing about the role of each combo. A reader has to trace the code back to see that the first one lists definition files and the second one lists that file's settings. The names should say which combo is the definition selector and which is the settings selector. Behaviour, layout and event wiring must stay exactly as they are.

Today the method builds two RibbonCombo instances with CreateRibbonComboBox. The first uses Resources.lmchFlmGroupFile and the second uses Resources.lmchFlmGroupSetting. The first is wired to ribCombo_CurrentChanged and to an Initialized handler that calls LoadFromTBSettings. It is assigned to both this.ribbonComboBoxDefinition and staticRibbonComboBoxDefinition. The second is assigned to this.ribbonComboBoxSetting and staticRibbonComboBoxSetting. Both are then added to RibbonRowPanelModuleTools, separated by a RibbonRowBreak. The fields already carry meaningful names, and only the locals and the handler use positional numbers. That mismatch is why the code reads poorly.

I'll rename the locals to definitionComboBox and settingComboBox, which matches the field naming, and rename the handler to DefinitionComboBox_Initialized. That follows the usual Control_Event convention. I could drop the locals and assign straight to the fields, but keeping them spares me repeating this.ribbonComboBoxDefinition across the wiring and panel-add lines. It also keeps the change to renaming only. I'm leaving ribCombo_CurrentChanged as it is. It is a shared-sounding name, and it may be referenced elsewhere, so it still needs a look before I touch it. Renaming the local variable RibbonRowPanelModuleTools, or the panel locals like rowPanelLeft1, is also out of scope.

The handler is private, and the only subscription I know of is in this method. I should still search the class, and probably the project, for any other reference to RibCombo1_Initialized before renaming it, including any other subscription or designer-style wiring. The locals are method-scoped, so renaming them can't leak. I need every use updated together: the CurrentChanged and Initialized subscriptions, all four field assignments, and the two Items.Add calls. The order of those Items.Add calls must stay the same so the row layout and the row break don't shift.

There is no behavioural change to test. A build confirms that no stale identifiers remain. A quick manual check is still worthwhile. The panel should show the definition combo above the settings combo. The definition combo should still populate from stored settings on WPF initialization, and changing its selection should still refill the settings combo.